Several screens pull their wording from the TxtResData text table. When a row they ask for is missing, they show its bare numeric id where the player should see Chinese text. This happens in four places: the loading screen's tip, the taunt bubbles on the arena ladder rows directly above and below the player, the pay row in the gold-purchase window, and a card's skill description in the card info window. We want a regression test that opens each of these screens in a realistic city session and fails if any of these texts is not real text. That way missing rows are caught before they reach players.

The existing panel tests drive a headless client through `client.Do("click ...")` and check what is visible, for example the notice label text. None of them look at the strings these screens read from TxtResData. A missing row falls back to printing its id, and nothing would notice. The cheapest signal that a real row was found is that the text contains at least one CJK ideograph. A bare id is digits only, so matching `\p{IsCJKUnifiedIdeographs}` separates the two cases without tying the test to exact wording that designers may change.

To set this up I reuse `ShopTests.City` with a role tweak. Level 10 and `mainProgerss` 2 should unlock the panels. I also give the role a single card in `cardBagItems`, so the card window has exactly one card to open. After that I check the loading tip, then click through `MainWindow.ShowCardPanel` and `CardPanel.ShowCardInfoPanel` and read `attrShow.skillDiscribe`. For the arena, which taunt rows appear depends on the player's position. I write a ladder of ten robots into the server's `arena.json` and insert the role sixth, which gives rank 6 with a row above it (index "5") and a row below it (index "7"). I wait until `Player.Instance.JjcRank == 6` so the rows are populated before I look them up. Then I find each `ArenaPrefab` by its index text, call `StartTalk`, and check `talkText`.

For the gold window, `ShopTests.OpenBoon` with `BOONACTIVETYPE.MoneyBuyGoldPanel` opens it through `TopPanel.ShowJadePayPanel`. I expect exactly one `MoneyExchangePrefab` in `infoGrid`, so `Assert.Single` both pins that count and hands me the row whose `info` I check. If more rows appear later, that assertion will need revisiting. The robot ids in the ladder and the exact arena file format are assumptions I still need to confirm against how the local server reads `arena.json`.

Each wait uses `client.Until` with a timeout of 5 and reports `client.ToString()` on failure, so a hang is diagnosable. The test needs `System.IO`, `System.Linq` and `Newtonsoft.Json.Linq` imports. What it pins down is that each of the four screens resolves its text row, rather than any particular wording.